At the evening gathering, nobody ever actually raises the cups. On the night of the boss's homecoming, and on Yule nights whose cups are due, the hall's state never records who stands to toast. It never moves from the standing to a finished toast. Yule's cups are never marked done and never reach the Saga. The owner of the hall should pick one of the settlers gathered by the fire, at the feast or at the hall to raise the cups. When the standing ends, the night should be closed out so the toast shows and is remembered.

The hall's periodic update runs several owner-only steps once the camp is founded: TrackBoss, CheckFallen, DecideFeasts, WatchFirstDays. Victory and Yule state live in the ZDO under VictoryKey and YuleKey, and helpers exist for them: Victory.CupRaiser, the Cups timing, Yule.CupsDueTonight, Yule.Picked and Yule.CupsDone. None of these steps advances the cups, though. A victory in the Home phase with tonight's ToastDay sits with an empty Raiser. A due Yule night never gets its raiser or its completion. The fix is one more owner step, KeepCups, called from the same founded block after DecideFeasts. Feasts are decided first, so the gathering statuses are probably already in place when the cups are kept.

The step works on "who is gathered". These are roster entries whose status is one of the three evening statuses: fire, feast, hall. The founding day is taken as the earliest known Arrived. If nobody has one, today is used, so CupRaiser still has a reference. For the victory, I pick a raiser only while the raiser is empty and Cups.Moment says we are inside a cup moment. Once a raiser exists and the day fraction reaches Cups.At(Cups.StandUntilShare), I move the phase to Toasted. I copy the state, change the copy and write it only if the encoding differs, so the ZDO isn't dirtied each tick. Yule follows the same pattern, gated by CupsDueTonight, which also takes the toastTonight flag so the two can share or yield the night. There are two Yule differences. If CupRaiser returns an empty name, nothing is written and the step retries next tick. When the raiser is picked, the dead to name are frozen at that moment from Fallen, so a death later that evening doesn't change who is toasted. Completion uses YuleStandUntilShare, writes CupsDone for the day, and records "yule" for the Saga.

The edge cases are an empty gathering, which leaves no raiser and no completion; a tick that lands after the stand window before anyone was picked; and the guards for a missing EnvMan or ZNet. I'll check that Record("yule") fires only once. It should, because CupsDone presumably makes CupsDueTonight false afterwards, but that needs confirming.

Tests should pin several things. No raiser is picked before the cup moment. A gathered settler gets picked during it. Toasted is reached only after the stand-until share and only with a raiser. The Yule fallen list stays fixed after the pick. Yule completion writes once and records once. Nothing is written when the state is unchanged.